The bounding-box calculation over the conductors gives a wrong maximum whenever a grid lies entirely at negative coordinates. For example, a grid wholly below Z = 0 reports maxZ as 0. The maxima for X, Y and Z should be the true largest coordinates, so extents and sizes derived from them are correct.

Today minX, minY and minZ start at double.MaxValue, but maxX, maxY and maxZ start at 0.0. The loop then folds every conductor's start and end points into these bounds. Any point with a positive coordinate wins over the zero seed, so nothing looks wrong in the usual case. When every point is negative on an axis, though, no point beats 0 and the maximum stays pinned at 0. The comment above the initialisation even describes this behaviour as if it were intended. The fix is to seed the maxima at double.MinValue, which in .NET is the most negative finite double, mirroring how the minima use double.MaxValue. I also need to rewrite that comment so it no longer presents the clamped result as expected.

The early return before the initialisation probably guards against a missing or empty conductor collection. That is worth confirming, because otherwise an empty input would now yield MinValue maxima instead of zeros. Tests should cover a grid entirely at negative Z, checking that maxZ equals the shallowest point rather than 0, plus similar cases on X and Y. A mixed-sign grid should keep giving the same results as before.